When the player opens the survival map from the main menu, nothing is selected: while survival is locked, its lock message only appears after tapping the survival item on the map. Opening the survival map should select survival right away. While it is locked, its locked message should show at once, the map's play button should be disabled, and pressing it should leave the player on the map. Once survival is unlocked, the info panel should stay hidden, and play followed by next should load the survival mission as a survival game. Tests should cover both the locked and the unlocked path.

The arcade-map test currently includes a detour into survival. It goes back to the main menu, taps the survival button, checks that the menu's next button is absent, and then clicks GMP_SURVIVAL_MAP/SURVIVAL_JAPAN_1_1. Only after that click does it see the info page with SID_Locked_Survival, and play keeps it on GMP_SURVIVAL_MAP. That is the behaviour I want to change: the survival button's click already runs main_menu.OnSurvivalSelected, so opening the map should leave survival selected with its message showing, and the player should not have to tap the item. The likely reason it does not work today is order. MenuButton adds the UIButton, then OnSurvivalSelected is hooked onto it, and the page switch from GuiMenuButton probably happens after the selection, so the selection is lost or never shown on the freshly opened map.

In the scene setup, I build the survival button by hand: a BoxCollider, then a GuiMenuButton with activate_page_type GMP_SURVIVAL_MAP, and then the UIButton carrying OnSurvivalSelected. The page then opens before survival is selected on it. I prefer this to making OnSurvivalSelected open the page itself, because every other main-menu button goes through GuiMenuButton and the only thing that needs to differ here is the ordering. A comment there should say why the order matters, so nobody folds the button back into MenuButton.

On the test side, I cut the survival detour out of the arcade test and trim its comment, so that test stays about the arcade map and locked parts. Survival gets its own test starting from a fresh Boot, because the unlocked half needs Missions.UnlockAllMissionsDebug, and that would spoil the locked checks in any test sharing its state. The locked half should pin down several things with no item click: the next button is absent, the caption is SID_Locked_Survival, the play button's UIButton is not enabled, and clicking it keeps GMP_SURVIVAL_MAP active.

After unlocking and reopening the map, the test checks that the info page's parent is inactive, so no stale locked message lingers from the first visit. It then presses play and next, allowing a few frames for loading. It asserts that the loaded level matches SURVIVAL_JAPAN_1's scene_filename and that globals.IsSurvival() is true. That confirms the selection made on opening is the one that actually gets played, not just a visual state. Both tests end with AssertNoException to catch errors raised along the way.